The chart view window only paints a plain-text summary of what the chart holds, and the chart window supplies its own right-click menu that relays clicks to the engine. The chart engine should draw the view in the window and show its own menu there. That way users get a real chart, and its menu works directly.

Today QuoteChart overrides OnPaint and draws the string from QuoteChartManager.GetViewSummary(ViewHanlde) with TextRenderer across its client rectangle. So the window shows text, not a chart. ChartForm meanwhile keeps its own ContextMenuStrip. That menu sets the cycle itself and passes other clicks through QuoteChartManager.MenuClick. It also uses an m_Clicking flag to know which raised events are its own. With the engine drawing into the view's window handle and showing its own menu there, all of that is redundant. Painting text over the engine's drawing would also fight with it.

So I drop the OnPaint override, the System.Drawing using and the summary and menu-relay helpers in QuoteChartManager. I also fix the class summary. ChartForm now has to pick out events by goods, because the engine raises them for every view. The test should open a chart and wait for the engine's mine request after the history arrives. It should check the exported day bars, then click the engine's K线 item and check that the minute bars are requested and exported.